When an item is found through the barcode search dialog after an earlier reading from a weighing scale, the line still behaves as if it came from the scale. Choosing an item from that dialog should clear the scale mode, so later rows are not treated as weighed items.

After an item is chosen in the search dialog, the code calls CompletarDatosArticulo with the configured barcode confirmation flags. It then copies the dialog's scanner mode into modo_barcode. It never touches modo_barcode_balanza. If a previous scan came from a scale, that flag stays true even though the dialog offers no scale mode. The row and whatever follows are then handled as a scale reading. The comment already says that when no item is chosen, both barcode flags fall back to the configuration defaults. The chosen-item branch should leave both flags consistent as well.

The dialog has no scale mode to read from, so I set modo_barcode_balanza to false explicitly rather than trying to copy it from fba. The other search path has the same gap after the dialog, and I fix it the same way, resetting the flag after copying w.modo_barcode. A test should start with the scale flag set, choose an item through the dialog, and check that the scale flag is false and modo_barcode matches the dialog.